Several test classes for the ledger-backed modules each keep their own private copy of the same helper. It builds the eight GL account segment column definitions, Acct1 to Acct8, each NVARCHAR(10), for the GLAccts, GLTrans and related tables they create. The fixed-asset calculation tests are one of these classes. Keeping these copies in step by hand invites drift: a change to segment width or count in one copy would leave the other schemas silently different. I want the fixed-asset tests, and their sibling test classes, to use one shared definition of the segment columns so every schema stays consistent.

FixedAssetCalculationTests declares a private static Segments() that joins Enumerable.Range(1, 8) into "AcctN NVARCHAR(10)" definitions. It interpolates that string into the CREATE TABLE statements for GLAccts and GLTrans. PayInvoicesTests and PayablesPostTests carry the same one-line helper. PayablesPostTests also uses it inside its Trans column string and its VendFile table. So the segment layout is written out once per class, and nothing ties the copies together.

An InvoicePostTests class in the Program.Tests.HrCustomers namespace already exposes an accessible static Segments(), and it probably produces the same eight columns. I'll delete the private copy here and call InvoicePostTests.Segments() in both CREATE TABLE strings. That needs a using for Program.Tests.HrCustomers. A new shared utility in SharedCode would arguably be a tidier home. But pointing at the existing helper avoids adding a type and touches only the call sites. The two payables test classes get the same treatment, so all three depend on one definition. I still need to confirm that InvoicePostTests.Segments() really is public or internal and static. I also need to confirm its output is byte-for-byte what the local copy produced: same names, same NVARCHAR(10), same order. Any difference would change the shape of the test tables.

No behaviour under test changes. The FA journal test still creates the same GLAccts, GLTrans, JrnlDscr and GLSOE tables and should pass unchanged. The check is that the suite compiles once the local helper is gone. It should then run green, which shows the shared helper emits a compatible column list. Inserts and queries name Acct1 and Acct2 directly, so a mismatch in naming would surface as SQL errors rather than slip by.